The SNR_List1 page uses names that say nothing about what they hold. The field that keeps the order item passed to the constructor is called thsiOrderI, which reads like a typo. In the code that loads the technician user from the local database, the header columns and each data row are held in variables called new_values, new_users and mynews. Anyone reading this code has to work out what each one contains. I want these names to describe their contents, with no change in behaviour, to match the same kind of cleanup in neighbouring pages.

The constructor of SNR_List1 copies the incoming orderI into a field named thsiOrderI. Further down, the user-loading code does the following. It runs "Select * from tb_local_user_Tech" through db_data_reader_with_column. It splits the result on "~R~". It takes ss1[0] into new_values and splits that on "#C#" into new_users, which is really the list of header column names. It then loops from x = 1 up to, but not including, ss1.Length - 1, splitting each row into mynews. For each row it scans new_users up to Length - 1 to find the indexes of Id, Tech_Name, Centre_Id and Phone_no, and then reads User_mob, Centre_Id, User_Id and User_name from the row. The names new_users and mynews suggest user records rather than a header and a row, and that is the confusion to remove.

I'll rename thsiOrderI to order_item. I'll also drop the single-use new_values temporary and split ss1[0] straight into column_names, and rename mynews to user_row. The same kind of cleanup is happening elsewhere, for example nat to service and CountInfo to user_data in a GetUserData method, so the naming stays consistent. I'm deliberately not pulling the header lookup out of the row loop, even though it is recomputed on every row. I'm also not touching the loop bounds or the misspelled coloumn_* fields. This is a pure rename, and changing logic here would mix concerns.

The existing edge cases stay exactly as they are. The final split segment is skipped. With several rows, the last row wins. A header name that isn't found leaves its index at 0. The header scan stops before the last column. A short row could still index out of range. I'm leaving all of this alone, and the existing comments describing it still apply.

Every other use of thsiOrderI in this file has to be updated to order_item, so I'll need to look through the rest of the class. A test should load a fake tb_local_user_Tech result with a header and one or more rows and check that User_Id, User_name, Centre_Id and User_mob come out as they did before. It should also check that the order item passed in is still the one the page uses.